The crushed bone recipe carries two comments that restate or explain things outside this class: one about the pestle's deduction behaviour and one spelling out the shard-to-output ratio. They risk going stale and misleading readers. Please remove them without changing the recipe.

The constructor of Inventory_CrushedBone sets the crafting tab to "Materials". It requires three Inventory_BoneShard and one Inventory_PestleMortar, grants 5 experience, and sets AmountCrafted to 1. One comment claims the pestle has DoesDeductWhenCrafted off in its own class and explains what that flag concerns. That describes code in another class, so it can drift without anyone noticing here. I'd want to check the pestle class before trusting it. The other comment says three shards yield one crushed bone, which the code already states plainly through ItemAmount = 3 and AmountCrafted = 1.

Rewording the pestle note wouldn't help, because any wording still couples this file to another class's internals. The plain fix is to delete both comments and leave every assignment and both ItemsNeededToCraft.Add calls as they are. Behaviour doesn't change, so no new test is needed. An existing check of the recipe's ingredients and output amount, if there is one, should still pass untouched.